The daily task list shows each task's progress number as if it were the goal: a task with 4 songs danced so far reads "Dance 4 songs". The text should plainly report today's progress instead, for example "Songs danced today: 4", so players aren't misled.

In the daily-task acknowledgement, each entry carries id, progress and state, and the handler fills ListDailyTask.condition from that progress value. For task 5 the progress is 4 and for task 7 it is 3, yet the condition text comes out as "Dance 4 songs" and "Chat 3 times". That wording reads like a target, though the packet never sends a target. I don't want to make up a goal count, so I'm rewording the text to describe a running tally: "Songs danced today: 4" and "Chat lines today: 3".

The wording probably comes from format strings kept outside the handler code, so the code path can stay as it is. I still need to check where those strings live and whether any other task types use the same kind of template. The test should fix the exact new strings for both tasks. It should also keep checking that reward item code, reward count and the badge-reward flag are unchanged, and that task 5 is still Completed.